In the camera-follow code, both branches that track the player store the target position in a local called `playerTmp` and wrap it in needless parentheses when reading `.x` and `.y`. The name hides that, in the panning branch, the target is the player position plus `pivotPoint` rather than the player itself. Give the local a name that says it is the point the camera follows, and tidy the reads. Camera movement must stay exactly as it is.

Right now each branch builds a Vector3 named `playerTmp` and passes `(playerTmp).x` and `(playerTmp).y` to `Mathf.SmoothDamp`, driving `vel.x` and `vel.y` with `smoothTime`. In the first branch that vector is `player.transform.position + pivotPoint`, so it is not the player's position at all. In the `!bPanning` branch `pivotPoint` is set to zero and the vector is the raw player position. "playerTmp" says nothing about the job and reads as though it were the player's position, which is misleading in the pivot case. I'm renaming it to `followPoint` in both branches, because in each case it is the point the camera is chasing, and dropping the parentheses around it.

I could instead read `player.transform.position` inline. That would hide the pivot offset inside the SmoothDamp calls and repeat the expression for x and y, so a named local is clearer. Each branch declares the local in its own block, so reusing the same name in both is fine, and the edit stays local to those blocks. The values computed, the `offset` handling and `faceLeft` logic, and the final assignment to `mainCamera.transform.position` keep their current form. No behaviour changes, so no new test is needed. It is enough to check that it compiles and that the camera follows the player the same way in both panning and normal modes.